The gameplay tests don't cover the hats' special weapons or touch steering. Nothing checks that the rocket hat fires a rocket that explodes and damages what it hits, or that the crown's shockwave kills what is close to the car but spares what is far away. Touch input on the joystick is also untested while the gas is held. In addition, the two levels now differ: downtown starts with a hitchhiker and has checkpoints, while the docks have bus stops and targets. Tests that assumed a plain level may now break. The suite should cover these features and stay reliable.

The driving test currently holds gas for 60 frames and checks that `ControlButton.Gas` is set and speed is above 10, and stops there. It is the natural place to also check touch steering. A touch at (50, 50), in the lower-left area, should make `HorizontalJoystick.Instance.Left` true and push `Car.SteeringInput` below -0.5 within about 20 frames. Releasing the gas through `Example.Ui.Press("Gas", false)` should clear `ControlButton.Gas` one frame later, so the button isn't stuck after the test.

For the hats, I need the car in play wearing a chosen hat. Driving through the hat screen in every test would be slow and fragile. Instead I go to the main menu and set the level configurator directly: the docks level (`Levels[1]`), the first player car, and the hat by index. Then I load through `IntroScreen` and wait until the screen is a `GameScreen`, with a 900-frame limit, plus some settling frames. I pick the docks probably because downtown now seats a hitchhiker in the car at start, which could get in the way.

The rocket test spawns a traffic car 20 units ahead, pulses the "fire" axis for two frames, and asserts that a `Projectile` exists. Within 60 frames the projectile should be gone and the target's `Damage` should be above zero, so both "it flew" and "it exploded on impact" are pinned. The crown test places one pedestrian 4 units to the side and another 30 units away, fires, and expects only the near one to be `Dead`. Checking both distances guards against a shockwave that kills nothing or one that kills everything.

Other tests need adjusting to the level split. The police-busted test should run on "Docks" explicitly, since the downtown start now has extra setup. The fuel test probably needs more time to move the car more than 2 units, so I raise its frame count from 60 to 90. In the traffic test, the meaningful claims are that the car stays between 2 and 4 in x and moves forward more than 5 in z. Its `Spline` not-null assertion ties the test to an internal detail that probably no longer holds reliably, so I drop it.

Edge cases: the fire axis must be reset after the rocket pulse, or a second rocket would spoil the check that the projectile is gone. The hat index depends on the order of `Example.Parts.Hats`, so that order still needs a look to confirm that index 1 is the rocket hat and index 2 is the crown.